When printing an image taller than the page's printable area, the printed image comes out distorted and can overflow the margins. It should be scaled down to fit inside the margin bounds while keeping its original aspect ratio, so printouts match the picture.

In the print page handler, the branch taken when imghght is larger than e.MarginBounds.Height computes the new width from the height ratio (MarginBounds.Height / img.Height) but the new height from the width ratio (MarginBounds.Width / img.Width). Mixing two different scale factors stretches the image, and the resulting height is not guaranteed to fit the margin height at all. The fix is to decide which side actually limits: compare MarginBounds.Width × img.Height against MarginBounds.Height × img.Width. If the width is the tighter constraint, I pin imgwdth to the margin width and derive the height; otherwise I pin imghght to the margin height and derive the width.

I cross-multiply rather than comparing divided ratios so integer truncation does not pick the wrong side, and cast to long because pixel dimensions times page bounds could exceed int range. A tie takes the width branch, which fits both sides either way. The existing divisions by img.Width and img.Height stay, so a zero-sized image is still not guarded here. Tests should cover a tall narrow image, a wide image that also exceeds the height, and an exact aspect match, each checking both dimensions stay within bounds and the ratio is preserved.